Every grid column header across the web pages sets its background to the same teal, RGB 12, 166, 202, written out as a literal color each time. Changing the header color, or keeping it consistent, means finding and editing every one of those places by hand, and one slip leaves a grid off-brand. The header background should come from a single shared value. The pages should look the same as now, but adjusting the grid header color later should take one edit instead of dozens.

In this file, three TemplateField builders, for the "S.No", "Company Name" and "Person Name" columns, each assign HeaderStyle.BackColor from System.Drawing.Color.FromArgb with byte-cast arguments 12, 166, 202. The same literal shows up across other pages with different casting styles: plain ints, int casts, and double int/byte casts. The cause is simply that the color was never named, so it got duplicated per column. I want each of these assignments to refer to one HeaderColor value instead.

I'm keeping the other properties exactly as they are: HeaderText, HorizontalAlign (Right for S.No, Center for Company Name) and the ItemStyle call through __BuildControl__control381. A theme or CSS class could also carry the color, but that changes how styling is applied and could interact with the existing CssClass and skin settings. A plain shared Color keeps the rendered output the same with the least disturbance. HeaderColor must resolve from these ASP page classes, probably as a member on a common base page or a static in scope. I still need to check where that definition lives and that it equals FromArgb(12, 166, 202). Button backgrounds at 206, 206, 206 are a different color and stay literal. Elsewhere they only get their casts simplified.

Edge cases: a cached per-request Color is fine because Color is a value type. If HeaderColor were ever mutable or computed per page, headers could drift, so it should be read-only. A test should render one of these grids and check that each header cell's background is #0CA6CA, and that the column alignment is unchanged.